The camo net's parameter limits for density, leaf scale, alpha, tiling, hue, saturation, brightness and contrast are written as literal numbers in several places. They appear in the part module's slider attributes, in the part module's text-box parsing, and in the global settings window sliders. A comment already warns that these copies must be kept in step by hand. When someone widens or narrows a range, one copy is easy to miss. Then a slider allows values that typed input clamps away, or the reverse. Each parameter should have a single authoritative range that every input path uses.

Right now the part module declares each tunable field with a UI_FloatRange attribute carrying literal bounds. Density runs 0 to 600, leaf scale 0.5 to 2, alpha 0 to 1, tiling 1 to 50 and hue -180 to 180. Saturation and brightness run 0 to 3, and contrast 0 to 2. Further down, the precision-input handler calls ParsePrecision with the same pairs typed out again. A comment there admits the bounds "mirror the UI_FloatRange limits" and must be kept in step manually. The global settings window repeats many of the same literals a third time in its SliderRow and DrawAdjustmentSlider calls. The duplication is the problem. Nothing ties these copies together, so a change to one silently desynchronises the slider from typed input or from the global defaults.

I want the bounds to live in one place, and CamoNetParameters is the natural owner because it already describes a net's parameter set. I'll add a Min/Max pair per parameter there and reference them from every site. One constraint shapes how they are declared. Attribute arguments in C# must be compile-time constants, so UI_FloatRange cannot take static readonly fields or properties. The bounds have to be const float. That rules out loading the limits from config at runtime, which the attribute path could never honour anyway.

I'll leave the RGB base colour bounds of 0 to 255 as literals. Those are the natural range of a byte channel, not a tuning decision, and the other sites treat them the same way. Step increments also stay on the attributes, since they are presentation choices rather than limits that other code needs to agree with. The existing comment about keeping both in step can be reworded or dropped once both places read from the same constants. Keeping a short note that the range lives in CamoNetParameters would still help a reader.

In the global settings window, density, leaf scale, alpha, hue, saturation and brightness switch over to the same constants. I still need to confirm that contrast does too. Tiling goes through TilingSliderRow, and I need to check which bounds it uses internally so it matches MinTiling/MaxTiling. The selection radius is a global setting rather than a per-net parameter, so its bounds belong on CamoNetGlobalSettings instead. That keeps each range next to the data it constrains. The same sweep replaces a few other repeated literals with named constants: the texture prefix, version strings, data version, shader name, envelope clearance and vertices per leaf.

For edge cases, the values themselves must not change. Every constant has to equal the literal it replaces exactly, including the negative hue minimum and the tiling minimum of 1 rather than 0. Otherwise saved craft with values near the edges would clamp differently on load or edit. Defaults such as uiDensity = 50 and uiTiling = 1 must still sit inside the ranges. Tiling's default equals its minimum, so the lower bound must be inclusive in both slider and parse.

A test should pin down that each Min is below its Max and that each field default lies within its range. It should also check that ParsePrecision clamps typed values to exactly these constants, so that typed input above MaxDensity ends at MaxDensity. Ideally the test reflects over the UI_FloatRange attributes on the module's fields and asserts their minValue/maxValue equal the corresponding CamoNetParameters constants. That locks the single-source guarantee in place.